The output settings view has a misspelled field, `selectedOuput`, that shows the selected output's name. It also carries a `using` for a namespace it never references. This is part of a project-wide tidy-up. Spelling and unused references should be fixed without changing what users see.

When an item is picked in `outputsList`, the handler enables `polPanel` and `switchPanel`. It writes the item's content, or "X" when there is none, into a text element named `selectedOuput`. Then it loads the radio states from `OutputPolarity` and `OutputSwitchNC`. The typo in that name makes it hard to search for, so I'm renaming it to `selectedOutput`. The field is probably declared via `x:Name` in the companion XAML. That declaration needs the same rename, or the code-behind stops compiling. I also need to check for other references to the old name.

The `System.Windows.Documents` import looks unused here, so I'm dropping it. A build will confirm nothing depended on it. Nothing at runtime changes. A quick check is enough: selecting an output still fills the label, or shows "X" when the content isn't a string.